When a partner belongs to a group whose key does not match its place in the groups list, for example because an earlier group was deleted, saving edits to that partner moves it into the wrong group. Adding the partner stores the right group, but editing it later silently reassigns it. Editing a partner should keep, or set, the group actually chosen in the list. Otherwise partners drift between groups without anyone noticing, and any grouping or reporting built on them goes wrong.

On the update path, kontragenti_vid_fk is written as comboVid.SelectedIndex + 1. The comment there admits this only works if the groups list runs in key order from 1. The insert path already parses the key out of the item text, such as "0R3. Дребно". Once a group is deleted, the list has a gap. Picking the second item stores 2 when the real key is 3. Payment method and partner kind use the same position-plus-one scheme. I leave those alone here and only reword the comment so it is accurate for them.

The fix is to take the group key from comboVid.Text through DataManip.ConvertPK.StringToPK, the same way insert does. I prefer this to rebuilding the list with placeholder items for deleted keys. The text already carries the key, and insert already relies on it. I also guard comboVid.SelectedIndex = 0 so it only runs when the list has items, and I close the connection after filling comboNachin. For buttonZaredi, buttonNov_Click asks for confirmation first. Right now the code sets nov_star = 2 however that goes. I reset nov_star before the call and switch to edit mode only if it comes back as 1. Otherwise I restore the previous value and return.

The test adds a group with pk 3, probably next to a fixture group 1, so the new group sits second in the list. It creates "Мелница ООД" in that group, loads the partner from the grid, answers Yes to the reload prompt and saves. It checks the three messages in order and that kontragenti_vid_fk is still 3.